In the view-model startup code, some local variables have vague or misleading names such as `data`, `data2`, `localizationKey` and `Services2`. These make the code harder to read. They should be renamed to say what they hold, with behaviour staying exactly the same.

In InitDataArchive, the resolved IInitializeDataService sits in a variable called `data`. The bytes returned by GetLicenseFile sit in `data2`, which is then passed to SetLicenceFile on the combox client configuration. Neither name says what the value is, and `data2` reads like something derived from `data` when it has nothing to do with it. I rename them to `initializeDataService` and `licenseFile`. The same kind of cleanup goes elsewhere. `localizationKey` actually holds the localized string result, not the key, so it becomes `localizedName`. The `Services2` using-alias becomes `Services`, and every qualified use of it needs updating.

This is purely a rename. The call order, the awaits and the arguments passed stay the same, so no behaviour changes. I still need to check that the `Services` alias doesn't clash with another type or namespace called Services in that file, and that the build succeeds. No new test is needed; existing startup and import tests should pass unchanged.